The notas fiscais configuration entity has no way to read or store the DANFE print format, even though the ConfiguracoesNotasFiscais table is meant to hold it. Code that prints the DANFE needs to read the configured format from this entity, the same way it reads PIS and COFINS.

The configuration entity is backed by the "ConfiguracoesNotasFiscais" definition. Today it exposes EmpresaConfiguracao, PIS and COFINS, each with a name constant and a typed property over the Brabevex persistence getters and setters. There is nothing for the DANFE print format, so callers cannot reach that column through the entity. I'll follow the existing pattern: a FormatoImpressaoDANFE_Name constant and a short property using GetShort and SetSProperty. This is the same scalar style used elsewhere in this batch, for example TipoServico.Codigo and Feriado.Dia. I'm using short because the format is probably a small numeric code, not a reference to another entity. That rules out GetObject, and a string would make callers parse it.

I still need to check that the underlying column is a small integer and that the name matches exactly. I also need to decide what a null value should mean, since GetShort probably returns 0 for it. A test should set a value, save it, reload it and get the same value back.